Scena assigns audio clips by hand in two separate places. The loop over the named audio objects (ClipAudio, MenuAudio, Click, triger and the rest) gives each AudioSource the clip of its own name. The "caura" shell object gets the same treatment in its own temporary-variable block. Any other object built with an AudioSource, now or later, gets no clip unless someone remembers to add one, and then it plays silence. Every object built with a sound source should get the clip matching its name automatically, so scene setup stays consistent and short.

Right now the helper O creates a GameObject with the given components, parents it, and sets its local position and scale, and that is all it does. Clips are attached by the callers. The audio-name loop fetches the AudioSource from each object O returns and sets its clip to Clip(n). For the shell, I build "caura" into a local variable, set its clip to Clip("caura"), and only then register it with Host. Both places follow one rule: an AudioSource plays Clip of the object's name. Because the rule lives in the callers, any other object with an AudioSource is easy to leave silent.

I'll move the rule into O. After the transform is set, if the new object has an AudioSource, its clip becomes Clip(name). The audio loop then only calls O, and "caura" can go straight into Host.Register without the temporary variable. I'm doing it in O rather than adding another helper such as an "audio object" wrapper, because O already receives both the name and the component list. Keying on the component itself covers every object that has one. I'll also update O's summary comment to mention the sound behaviour. One consequence to keep in mind: anything else built through O with an AudioSource now gets a clip by its own name too. I still need to check that Clip copes with names that have no matching asset, and that no caller deliberately sets a different clip afterwards.

A test should start the scene and confirm that the named audio objects and the "caura" prefab each hold the clip of their own name, not null. The existing game tests, which check sound lines such as the swipe and shot sounds, should keep passing with no script errors.